Tests that drive the whole app have no way to exercise anything behind the box server connection. The app reads the box server's address from a setting, and in tests nothing answers at that address, so flows that start with connecting to the box server can't be reached. Tests need the app pointed at a server they control on this machine, a simple way to bring the app to the connected state, and a way to keep running frames until something the test waits for happens.

Right now TestApp.Start sets up the player with a fresh temporary PersistentPath, loads the first scene and runs two frames, and nothing about the network is arranged. The core tests already have a private Server class that speaks the wire format NetWorkLogic uses, with length and id framing encrypted under the client's keys. It is private to CoreTests, though, so app-level tests can't use it. I'll move it into a shared TestServer. Accept also has to reset both encryptor streams, because each new client connection starts its streams fresh and a reconnect would otherwise desync. CoreTests then uses the shared class.

To make the app dial the test server I write BoxServer.ini into PersistentPath before the first scene loads, holding 127.0.0.1 and the listener's port, since debug builds read the address from there. I create the server inside Start so the port is known before that file is written. The player's own Main gets a default ini pointing at this machine, so its behaviour matches.

ConnectBoxServer triggers the connect the way GUIConnectServer does, through DoConnect, and then blocks on Accept. The app's connect is probably asynchronous, otherwise Accept would deadlock, and that still needs a check. After that it runs frames until IsConnected, bounded at 500 iterations. The native core's success result is injected with FromCore ConBoxServResult "success". If the app is already connected, the call just returns. FramesUntil is a generic bounded wait that checks the condition once more at the end. A test should confirm that after ConnectBoxServer a packet the client sends arrives at BoxServer intact.